The CertificateStatus enum has two names for each stored status value: Published and ISSUED, Archive and CORRUPTED, Canceled and CANCELED, Draft and FORM. The Condition enum has the same problem, with EQ, Eq and EQUALS all meaning equality. Each file uses whichever spelling it likes, so it takes effort to see that two comparisons test the same state, and the names do not always match what the code does. Archive, for example, leads to DoCorrupt. We want a single name per value, used the same way across the codebase, with no change in behaviour.

In the certificate action code, statuses are currently written with the alias names. The copy-from-template path keeps the template's reference number only when the template's status is Archive and the year digit matches DateUtil.GetLastNumOfYear(). Otherwise it generates a new number, and it then resets the copy to Draft. The status-change handler dispatches Published to DoIssue, Canceled to DoCancel and Archive to DoCorrupt. The creation path also sets Draft. Each alias equals its canonical member (Published = ISSUED and so on), so the code works. The trouble is readability: a reader has to know that "Archive" means the value 8 and is handled by DoCorrupt, while the comments say "archived".

I want to drop the aliases and keep one name per value. I'll keep the upper-case names because they match the manager methods (DoIssue, DoCorrupt) and the enum documentation, which already talks about FORM for drafts and counts 7, 9, 10 and 11. The alternative would be to keep the friendlier aliases and drop the canonical names. But then the stored values and the manager vocabulary would still disagree, and "Archive" would keep implying a meaning the code doesn't have. In this file I switch every use to ISSUED, CANCELED, CORRUPTED and FORM. I also reword the comments from "archived/archive" to "spoiled/spoil" so they describe what DoCorrupt does. The underlying integers stay the same, so stored data and the comparisons behave exactly as before.

Removing the alias members breaks every remaining reference at compile time. That is useful, because the build will list what still needs updating, including Condition.Eq and Condition.EQUALS in attributes and expressions elsewhere. Anything that parses status names from strings or config would fail only at runtime, so that probably needs a look too. A test should confirm that the copy path still keeps the reference number for a corrupted template from the current year, that the copy gets FORM, and that each new status value still reaches the same manager method.